The public token method on AuthenticationService is misspelled "GetAccesToken". It should be called GetAccessToken, so callers, tests and anyone searching the code find it under the correct name. Nearby misspelled or vague local names in the login and registration pages should also read clearly.

In the login page, the credential check calls AuthenticationService.GetAccesToken inside WebClientHelper.InvokeSafe. After navigating to the welcome page, it reads the device type into a local named devecieType and passes it to PushService.PostDeviceId. Both are plain typos. This is a rename only: the lowercased, trimmed login, the password and the later calls stay the same. I rename the service method itself to GetAccessToken rather than adding a correctly spelled wrapper next to the old one. Keeping two names would leave the misspelling in the API for good.

Every caller has to change with it. That covers this page, the xUnit test TokenForGoodCredentialsOnlyAnErrorOtherwise, and any other call sites I still need to search for, because a missed one will fail to compile. While I'm here, I'm renaming the vague "task" and "xmlId" result locals in the registration page to result and xmlIdResult. The existing test only needs to call the new name and keep asserting that a token comes back and that wrong credentials throw a JsonException.